The BLAST file map-name matching code no longer lines up with the shared match criterion and mismatch reason enums, which are being renamed to an upper-case naming style. Until it is brought in line, this module refers to members that are going away and will not build against the updated matching library. The BLAST matching behaviour must stay exactly as it is. Map names still match by name only, matched names still map to their genome DNA ids, and the two mismatch explanations, out-of-range coordinates and an unmatched name, must keep their current wording.

Right now the BLAST setup sets `DefaultCriterion` to `MatchCriteria.MapName` and filters `e.Result.MatchResults` on that same member. Only the map-name criterion counts and other criteria are ignored. When collecting matches, it treats a map as matched when `mapMatch.MapItem.Reason == MisMatchReason.None`. When explaining mismatches, it switches on `MisMatchReason.OutOfRange`, which gives the message with the coordinate arrow, and on `MisMatchReason.NoMatch`, which gives "Unable to match map name." The enums are being renamed across the project, so every one of these references has to follow the new names or this file stops compiling.

The mapping I use is MapName to MAP_NAME, None to NONE, OutOfRange to RANGE and NoMatch to NAME. The last two are not literal case changes, so I check their meaning against the enum definitions. I need RANGE to still mean the coordinates fall outside the matched map, and NAME to still mean no name match was found. Otherwise the messages would go to the wrong cases. I considered keeping the old names as aliases inside the enums to avoid touching consumers. That leaves two names for one value and invites mixed usage. Switches over the enum would also become confusing, since two case labels with the same value are not allowed. A clean rename is simpler. The message strings, the `-->`/`<--` logic and the default branch stay as they are.

Other consumers of `MatchCriteria` and `MisMatchReason` elsewhere in the project probably need the same update, and I will search for any remaining old names. To test, I want to confirm that a BLAST file with matching names still fills the name-to-DNA-id mapping. I also want an out-of-range match to produce the coordinate message, including the reversed-arrow case, and an unmatched name to produce the "Unable to match map name." text.